In Exhibition mode, a player can press Race on the Quick Game screen without picking how many rounds to play. The match should then behave as a single-round game, the same as choosing one round: losing it shows FAILED with "+ 0", a rematch starts cleanly, and losing the rematch brings the result panel back, whose main button returns to the Quick Game screen. Today that path is not handled, because no round count has been set.

GameManager keeps the match length in `roundCount`, and its initial value is 0. The Quick Game round buttons presumably overwrite it. If the player goes straight to ButtonRace, the match runs with zero rounds, and how SceneController decides the match is over is probably unclear in that state. I could guard the race button so it refuses to start, or set the count there. The simpler fix is to start `roundCount` at 1, so "no choice" means "one round" everywhere the value is read. Other code that reads or resets `roundCount` still needs a look to confirm nothing treats 0 as a meaningful state.

For the test, I extend the existing lost-quick-game test instead of adding a new one. The `Quick` helper gains a null option for `rounds` that skips the round click. It substitutes a "wait 0" step so the click sequence keeps the same shape, and a comment notes that null means one round. The test then loses the first game, checks FAILED and the prize text, and rematches. The rematch must also end after one round. That proves the default holds across a rematch, not only on first entry.

Once the rematch reaches 15 for the computer, I need to finish the game quickly. So `LoseGame` takes a point count, defaulting to 4 so existing callers stay unchanged, and here I pass 3. After the wait, clicking `Canvas/WinPanel/buttonMain` should land on `Canvas/QuickGame`. That is what the test pins down.